The lobby's player approval is not covered by any test. It decides from the login data a client sends whether that client is let in. A regression here could lock out real players or admit a connection that should be refused, and nothing would catch it. I want a test that pins down the current behaviour. Each kind of bad request should be denied with its own connection error: an incomplete request, an unknown login, or a ticket that does not match the login. A correct request should be approved and tied to its login id.

ServerLobbyManager handles approval in a non-public uLink_OnPlayerApproval. From what the test has to feed it, it reads the ticket, the login id, the language and the version from the login data in that order. It looks the login up in LoginCollections.GetLogins() and compares tickets. I will call it through reflection rather than make it public, so the lobby's surface stays as it is for a test-only need. To build realistic input I write each field into a uLink.BitStream by its runtime type. I then wrap the resulting bytes in a fresh BitStream, probably so that reading starts at the beginning, the way it does for an incoming connection.

The cases worth fixing are the distinct failure paths, plus success. A request that stops after the language, with no version, should fail with error -3. A well-formed request for an unregistered login id should fail with 129. A known login with the wrong ticket should fail with 22. Only the full, matching request should end with status Approved and localData set to the login id, 9001. The codes are cast from integers because I assert exactly what the handler yields today. I do not map them to named enum members, whose meaning still needs a look.

The test registers its own LobbyLogin in the shared login collection. That collection is global state, so I remove the entry in a finally block so that other tests never see login 9001, even when an assertion fails. The lobby component sits on a throwaway GameObject. No production code needs to change.